The printed book pages (The First Pram, Food Habits, The Birth, and the rest) always say in their HTML header that they are windows-1252. On a PC set to another language, names and notes with non-Western letters then show up garbled in the browser. Each page should declare the character set the text is really saved in, so it displays correctly wherever the program runs.

Every page method in frmPrint builds strHTMLDocument from a fixed header whose meta tag hard-codes charset=windows-1252. That tag only helps if the bytes on disk really are windows-1252. The page files are probably written with the machine's default ANSI code page, but I still need to check the write call. If so, a Cyrillic, Greek or Central European system saves the text in its own code page while the header tells the browser to read it as Western. Mother and child names pulled from dsMyRec then come out as mojibake. I will build the charset from System.Text.Encoding.Default.WebName instead, so the declaration names the same encoding the writer uses. Forcing UTF-8 everywhere is the other option, but it means changing the writer and checking every output path. This way the bytes stay the same and only the label becomes correct.

The header string is repeated in every page method across the partial class files, including My Teeth, Toys, Midwifes and To Rember. Each copy needs the same change, or a few pages stay wrong. WebName gives a lowercase IANA name such as "windows-1251" or "utf-8", which browsers accept. A test should switch to a non-1252 system locale and confirm two things: the header names that code page, and a name with non-Latin letters displays correctly.